When the game runs under the host, the callbacks that DataManager attaches to Firebase storage tasks (the download-to-file, metadata, upload and datapack lookup paths) run on whatever thread finishes the task. They touch screens and game state while the player loop is running, so they race it. These callbacks should run on the main thread between frames, and the host should not report idle while any of them is still waiting to run.

Right now every ContinueWith in DataManager passes TaskContinuationOptions.ExecuteSynchronously and relies on the default scheduler. With that option the continuation runs inline on the thread that completes the Firebase task, which is normally a worker thread. It then calls onDone, onFail, perFile, or recurses into FindFreeDatapack, and those callbacks reach UI and game state off the main thread. My fix on the host side is a main-thread TaskScheduler. Host commands run as tasks on that scheduler, so TaskScheduler.Current inside them is that scheduler. A plain ContinueWith without options takes TaskScheduler.Current, so the continuations get queued there. The idle loop drains them with RunPending between frames. If I left ExecuteSynchronously in place, the continuation could still run inline on the completing thread. So I drop the option from each ContinueWith instead of passing a scheduler explicitly in DataManager, which keeps the game code free of any dependency on the host.

There are knock-on changes. IsIdle has to count pending queued work as not idle. The recursive calls, such as FindFreeDatapack and the nested uploads, schedule their continuations from inside an already-scheduled task, so they stay on the queue. A test should start a cloud download and check that onDone runs on the main thread during RunPending, and that IsIdle stays false until it has run.